The level unlocking code in LevelManager is hard to follow because its local variables have meaningless or misleading names: `DEF`, `voc3`, `tempResult`, `resulta`, `lD`. The level-lookup helper has the same problem with `a`, `b`, `index` and `theObject`. Anyone tracing why a level is or isn't offered as available has to decode what each variable holds before reasoning about the logic. I'd like these locals renamed to say what they contain, such as a level definition, an unlocked address or the list of available levels. Behaviour must stay exactly the same: which levels unlock, which are offered, and in what order.

The unlock-all routine walks `defs`. For each definition that is not disabled, and that is either not nudity or nudity with the nudity bundle loaded, it adds the name to `unlockedLevels.value` and bumps `count`. It also appends every name to a `result` string. The available-levels method converts unlocked addresses into Int3 coordinates, builds candidate neighbours and strips masked and already-unlocked ones. It then maps what remains back to `LevelDefinition`s. It removes nudity entries when the nudity bundle isn't loaded, and finally de-duplicates and sorts by name. None of that is wrong. The problem is that the locals carrying this data are named `DEF`, `voc3`, `tempResult`, `resulta` and `lD`, so you can't tell what you are holding.

I want each name to state its role. `DEF` becomes `levelDef`, and so does `lD`, since both hold a single definition. `voc3` becomes `unlockedInt3`, the coordinate of one unlocked address. `tempResult` becomes `alreadyUnlockedInt3`, which matches the existing comment that already-unlocked levels are not offered again. `resulta` becomes `availableLevels`, the thing the method returns. I'm deliberately not restructuring the logic while doing this. Mixing a rename with behavioural edits would make any regression much harder to attribute.

The one thing to watch in C# is name collisions. The available-levels method would now declare `levelDef` twice. One is inside the foreach over `nextAvailableLevelsInt3`, where a `levelDef` already exists. The other is inside the backwards for loop. These are sibling blocks, not nested, so the compiler accepts it. It would be rejected only if `levelDef` also existed in the enclosing method scope. I still need to check that neither method already declares that name at method level. The same check applies to `unlockedInt3` and `alreadyUnlockedInt3` in their methods.

The lookup helper that resolves a level name gets the same treatment. The first letter gives the folder index, and the second and third space-separated parts give thread and entry. So `index`, `a` and `b` become `folder`, `thread` and `entry`. The `Debug.Log` keeps printing the same three numbers in the same order. In the loop that fills persistence data, the def variable `a` becomes `levelDef`. The comment that mentions `a.name` has to change with it, or it will point at a name that no longer exists. `theObject`, the record found by exact ordinal name match, becomes `existingRecord`, and the null check on it stays unchanged.

Edge cases stay where they are. The backwards iteration that keeps `Remove` safe while the list shrinks is untouched. So are the `x != -1` guard on coordinates, the `Length > 2` address check, and the null check on a looked-up def. I'm only changing the identifiers those conditions read.

Since this should be behaviour-neutral, a test should pin the observable outputs rather than the names. The available-levels list should exclude already-unlocked levels and drop nudity levels when the nudity bundle isn't loaded. It should contain no duplicates and come back ordered by name. The unlock-all path should add every non-disabled SFW level to `unlockedLevels.value` and should add nudity ones only when the bundle is loaded. A name-to-def lookup should resolve the expected folder, thread and entry.